In the received DRLC events list, the override button and the row colour say the opposite of what was just sent to the device. Opting out of an event leaves the row white and still offers "Opt Out". Opting back in turns it green and offers "Opt In". A freshly received event also starts as if already overridden, so the first press does not opt out. The display and first action should match the actual opt state.

The override click handler has two branches. Each enqueues a report to the device, restyles the current row of eventReceivedEntries, relabels drlcReceivedOverride, and updates er.EventOverride. The branch that sets EventOverride to true currently applies the opted-in look: it sets the label to OPT_OUT, gives a white background and uses the system highlight. The branch that sets it to false applies the green styling and OPT_IN. So the label and colour are swapped relative to the state being recorded. I'll swap the styling blocks between the two branches and keep the commands and flag assignments as they are. Opting out then shows LightGreen with a MediumSpringGreen selection and offers OPT_IN. Opting back in restores white, the system highlight and OPT_OUT. Rewriting the branch condition would also change which report goes out, and that part is already right.

The other half is the list item's constructor, which initialises EventOverride to true. A new event therefore looks already opted out, and the first press takes the opt-in path. It has to start false so the first press opts out. A test should drive the real handler on a received event with a selected row. It should check that the first click sends the opt-out status (0), turns the row LightGreen and shows "Opt In". A second click should send the opt-in status (1), turn the row White and show "Opt Out". The survey tests' Open helper needs to become reachable from that test.